Turning fetched bytes into a value for a C type is written out twice: once in the native buffer's marshalling path and once in the data reader's chunked long-data read. Both must stay in step: binary as raw bytes, WCHAR as UTF-16, anything else in the given encoding. Keeping two copies invites drift.

In CNativeBuffer's marshalling, the default branch copies length bytes from the native pointer. It returns them as-is for SQL_C.BINARY, decodes with Encoding.Unicode for SQL_C.WCHAR, and otherwise decodes with the passed encoding. The reader's long-data loop gathers chunks into a stream and then repeats that same three-way decision on data.ToArray(), using _utf8. If one copy gains a case, such as another wide type, and the other does not, then short values and chunked long values of the same column would come back differently.

I'll pull the decision into one internal static helper on CNativeBuffer that takes the bytes, the C type and the fallback encoding. It is the reverse of GetBytes. The marshalling default branch and the reader both call it, and the reader passes _utf8 as before. A static helper fits better than a method on a buffer instance, because the reader's bytes come from a managed stream, not a buffer. Behaviour should not change. A test should check that a value of each kind (binary, WCHAR, CHAR) reads back the same whether it arrives in one piece or spread over several SUCCESS_WITH_INFO chunks.